The Game16Item2 bet panel has piled up near-duplicate methods that no one calls. Its odds-writing code appears twice, once in OnCrapsStart and once in OnOpenResult. Two methods clear the selection, and both ClearPie and OnGoToBetSucc do the same reset. There is an older ToogleSelect next to ToogleShow, and there are empty or trivial accessors. Because of this, it is hard to tell which path actually runs and where a fix belongs. Please reduce the panel to the behaviour it really uses, without changing what players see, and match the cleanup already going on in the sibling item panels.

Today Game16Item2 holds two parallel versions of most of its behaviour. OnCrapsStart and OnOpenResult both write the odds for codes 701 to 704 into oddsT. The slot order is not the code order: slots 2 and 3 show 701 and 702, and slots 0 and 1 show 703 and 704. Only OnCrapsStart carries the comment that explains this mapping. SetAllToDisable resets betType and hides the highlighted button's Image. ClearPie and OnGoToBetSucc both call ResetChips, zero betType and then call SetAllToDisable. ToogleSelect reimplements button selection next to ToogleShow. OnSaveBet and OnClearBet add and remove click listeners. The rest are trivial: GetCurOdds, Type (a copy of GetBetType), Reset (a copy of SetCurId) and an empty InitUI.

The problem is duplication, not a wrong result. Every selection or reset path has two candidates, so a reader cannot tell which one is live. The sibling panels Game16Item3, Item4 and Item5 are getting the same cleanup. Each of them is moving to one ClearBets plus OnOpenResult, so Item2 should end up in the same shape.

My plan is to keep the members that are clearly used or part of the panel's contract: ToogleShow, SetCurId, ClearPie, OnOpenResult and GetBetType. Everything else goes. I will move the slot-ordering comment and the summary from OnCrapsStart onto OnOpenResult, because that method now owns the mapping. ClearPie will call ClearBets instead of SetAllToDisable, the same way the siblings do. I prefer this to keeping SetAllToDisable and deleting ClearBets, because ClearBets is the name the siblings share. It is probably also what ISelectGame expects. SetAllToDisable sets betType to 0 and clears typeLast only when curBtn is non-null, so I need to confirm that Item2's ClearBets resets the same state. Otherwise the observable reset could shift slightly.

Before deleting anything I have to check for callers across the project. In Unity that includes inspector-wired button events and SendMessage-style string calls, not only direct C# references. The methods most likely to be called from elsewhere are OnCrapsStart, OnGoToBetSucc, Reset and GetCurOdds, so I will search for each of them. I also need to confirm that none of the removed methods is a member of ISelectGame. If one is, the class would stop compiling. The change would then have to take in the interface too, plus every other implementer.

There are a few edge cases. ToogleSelect set odds by parsing the oddsT label text, and it cleared odds to 0 on deselect. Once it is gone, odds only changes wherever ToogleShow sets it. The summary on ClearPie already says odds keeps its last value, which stays true. I also need to check how click listeners are attached now that OnSaveBet and OnClearBet are removed. Item3 adds them in OnEnable and removes them in OnDisable. If Item2 depends on the same pattern, removing the unused pair is fine. If something wired listeners through OnSaveBet, though, the buttons would stop responding.

A test should check a few things. OnOpenResult writes the odds for codes 701, 702, 703 and 704 from group 9 into slots 2, 3, 0 and 1. After a selection, ClearPie resets the chips, sets GetBetType to 0 and hides the previously highlighted Image. Selecting a slot through ToogleShow still produces the same bet type as before. A second ClearPie with nothing selected should leave the panel cleared and not throw.